Starting a second panel operation while one is already running is silently ignored but still reported as accepted, so the caller waits for a job that never comes. Session state is also shared across every SessionManager in the process. A busy session should refuse the new request so callers can retry. Each modem's sessions should stay independent.

Right now currentJobID, AllFlows, currentOperation and the panel details such as firmware and model are static. Two modems in one process therefore overwrite each other's job and flow state. On top of that, UpdateOperation ignores a new operation while one runs, yet still returns true. StartSession only checks that the state is Ready or Idle, so a caller is told the job started when it was dropped. I'll make these fields per instance. StartSession will also refuse a request whenever CurrentOperation is not None, unless the request is None itself, since None is how a running operation gets ended. I'm putting the guard in StartSession rather than changing what UpdateOperation returns, because the None path through UpdateOperation has to keep working.

FinishJob calls modem.CompleteJob before its failure branch, and the owner might start a new job inside that callback. The forced medium.Stop(true) on failure should then only happen if CurrentOperation is still None. Otherwise it would kill the job the owner just started.

The test should pin down four things. GetBrand, which probably has no flows, is refused. UploadTime is then accepted. A concurrent UploadNetwork is refused, and the single completed job is the successful UploadTime.